The refused-action tests for the Enhance store and the Blacksmith each carry an identical block of about twenty lines. That block walks the store window through the keeper's message, the pick, the confirmation, the server's error dialog and the cancel. The copies differ only in which confirmation panel they wait for and how the item is picked. Any change to the store window's layout or flow has to be made twice, and the two copies can quietly drift apart. I want one shared way to play out a refused store action. Each test should state only its store, its confirmation panel and its pick, and both tests should keep asserting what they assert today.

Both tests drive the UI through PlayOut with the same closure. Each starts by finding "<Store>/ActionPointWindowCommonStoreWindow" under MapActionHud.Instance and keeps an `applied` flag. If a TopDialog with IsUse is present, the closure returns that dialog's BtnApply. If the window isn't active or its Animator isn't in the "Show" state, it returns the keeper message's BtnApply. Once `applied` is set, it returns the footer's BtnCancel. Otherwise it looks in PosContents for the child whose name starts with the confirmation prefix and sets `applied` if that child is active. An active confirmation gets the footer's BtnApply pressed; an inactive one means the pick is pressed instead.

The Enhance version and the Blacksmith version differ in only three things. The first is the store name in the window path. The second is the confirmation prefix: "ActionPointWindowEnhanceRecipe" for Enhance and "ActionPointWindowBSComfirm" for Blacksmith, with that misspelling kept, since it probably matches the object name. The third is how the pick is found. Enhance goes through the CharaSelect child to Plate00's SelectBtn. Blacksmith takes the first button named "Btn" in the EquipSelect child. Everything else is copied word for word.

I'll write a static helper next to PlayOut and Find. It takes the store name, the confirmation name prefix, and a Func<Transform, Button> that receives PosContents and returns the pick. The helper owns the window lookup, the `applied` flag and the whole closure. Each test then shrinks to one call with its lambda. I considered passing the pick's container prefix and a relative path instead of a function. Blacksmith doesn't use a fixed path, though; it searches with GetComponentsInChildren and matches by name. A delegate over the contents covers both shapes without bending either one. I'll name the helper for what it models, a refusal, because it always ends by pressing cancel after one apply. That isn't a generic purchase flow.

The order of the checks has to stay exactly as it is. The error dialog comes first, because once the server refuses, the dialog sits on top of the still-shown window. The window-not-shown check comes before any footer lookup, since during the keeper message the window may be inactive or still animating. The `applied` flag must be set in the same call that returns the footer's apply, so that apply gets pressed only once. After that, every later call goes to the error dialog while it is up, and to cancel once it is gone. Blacksmith's pick lambda uses FirstOrDefault and can return null. The current code can do that too, so the helper should pass it through to PlayOut unchanged and not add a guard. The window transform is looked up once, before PlayOut runs, just as each test does now. That only works because the store's GameObject already exists under the HUD once Tap has run.

Nothing outside this test class needs to change. Each test keeps its setup, its Tap call and its assertions after the play-out. For Enhance those are: not cleared, material_enhance_rank still 0 and Zenny still 500. For Blacksmith they are: not cleared, the katana's reinforce_level still 0 and Zenny still 100. The local `zenny` variables stay where they are.

The tests themselves are the check. Both should still pass with the same assertions, which shows the helper drives both windows exactly as the copies did. If a later test for another store needs a refusal flow, it should only have to supply its own confirmation prefix and pick lambda.